The job-editing code no longer builds against the current job model. It still uses old names for the job field type, job type and job file type values, and the shared enums no longer define those names. Custom fields, template and regular print jobs, and logo attachments should keep working the same way, while using the names the model now provides.

This file refers to JobFieldType.User, JobType.PrintJob and JobFileType.LogoFile. The first is used in two places. One is the switch that collects custom fields, skipping any field whose SendToColorDrive is set. The other is the switch that writes field values back and ticks the "required" box for press-fill fields. JobType.PrintJob is assigned in two places: once when a template is saved, before the group and name checks run, and once when a regular job is built. JobFileType.LogoFile tags the logo attachment. These names probably no longer exist in the enums. The custom field type now appears to be CUSTOM, the basic job type Basic, and the logo file type Logo. Other files are already moving to those names, including ColorDrive's COLORDRIVE_JOBINFO and the device-specific job types.

I could add the old names back to the enums as aliases. That would leave two names for each value while everything else moves to the new set, so I'll point each reference at its new member instead. Only the names change. The order of side effects in the template path stays as it is, so a failed check still leaves IsTemplate and JobType set. I need to confirm that CUSTOM really covers the fields User used to cover, and that Basic is the right type for these jobs. A test should check that a saved template and a built job both have JobType.Basic, that the logo attachment has JobFileType.Logo, and that CUSTOM fields are still collected and filled the same way.